When store data is requested in overlapping ways, for example a full refresh through LoadUpdates while a single-store lookup through GetUpdateForStore is still waiting, the replies are mishandled. One reply can be processed twice and the other not at all. The comment in LoadUpdates already admits this. Each request should have its reply handled exactly once, however many requests are pending at the same time. Otherwise store information can be stale, duplicated or missing after concurrent refreshes.

Right now LoadUpdates and GetUpdateForStore each subscribe OnStoresApiRequestComplete to ApiEvents.Instance.Stores.RequestComplete before calling the API. The handler unsubscribes itself on its first invocation. With two requests in flight the handler is attached twice, so the first reply runs it twice and removes both subscriptions. No delegate is still attached when the second reply arrives. How exactly replies get doubled or lost depends on when each subscribe and unsubscribe happens, but the comment in LoadUpdates states the result.

My plan is to attach the handler only once and keep it attached until every outstanding request has replied. I'll use a counter of pending requests guarded by the existing _syncroot lock. Each caller increments the counter and subscribes only on the transition from zero. The handler decrements and unsubscribes when the count reaches zero. I'd rather not give each request its own subscription or correlation: the event carries whatever the API reports, and the handler already tells an "all" reply from a single-store reply by Bkz. One subscription keeps that dispatch as it is. The handler's decrement checks that the count is above zero, so a reply nobody asked for cannot drive it negative.

Edge cases remain. If StoresApi throws after the increment, the catch block leaves the count high and the handler stays attached. I'll keep that in mind, and it probably deserves a decrement in the catch. A test should issue a LoadUpdates and a GetUpdateForStore back to back, raise two completions, and check that each reply is handled once and the handler is detached afterwards.